The game-start camera rotation in the opening screen script has frame-rate scaling written with redundant parentheses around the literal 60, as in ((60) * Time.deltaTime). This cosmetic noise makes the code harder to read. The expressions should read cleanly, and behaviour must stay exactly the same.

When startGame is set, the update code adds 0.03f scaled by 60 times Time.deltaTime to gameStartRotSpeed. While that speed is above zero, it subtracts gameStartRotSpeed times the same factor from the camera holder's x Euler angle. Each factor is written as ((60) * Time.deltaTime). The parentheses around 60 do nothing. They are probably left over from converted code, and they clutter two lines that otherwise match the 60*Time.deltaTime pattern used elsewhere, such as in PlayerScript.

I'll reduce both to (60 * Time.deltaTime). I'm keeping the outer grouping because it makes clear that the frame-rate factor is a single unit. The arithmetic stays identical: integer 60 times a float is a float either way, so there is no precision or ordering change. The same cleanup applies to redundant casts in CornerIndicatorScript and to the (float) literals in PlayerScript. No test is needed beyond confirming the camera tilt during game start looks unchanged.